Several test classes each build a "returning player" save folder in their own way: make a fresh data folder, run the host briefly so the first run finishes, and sometimes change the player's save before the test. JobsAppTests, JobsModesTests, JobsArcadeTests and JobsAchievementsTests all repeat these steps with small differences. Each test class should get this setup from one shared place that every test can reach. That way the meaning of "first run is over" is defined once, and any future change to it does not have to be copied into each file.

Right now JobsAppTests has a private static Returning() that calls Host.NewData(), runs the host with "wait 0.1", and returns the folder, which puts the app into the main menu instead of the first-run flow. JobsModesTests has a private Save(Action<PlayerData>) that does the same steps and then calls Host.Player(dir, change). JobsArcadeTests does the same inline inside its own Save(level, more), and the achievements test writes out all three steps inside the test body. That makes four copies of one idea, and the "wait 0.1" value sits in each copy. If the time the host needs to finish the first run ever changes, every copy has to be found and edited.

The natural home for this is the Host class. It already owns NewData, Run and Player, and the comment on Player already talks about "the save of an earlier run." I'll add one public static helper there that takes an optional Action<PlayerData> change, defaulting to null. It creates the folder, runs "wait 0.1", applies the change only when one is given, and returns the folder. I'm choosing an optional parameter over two separate helpers because JobsAppTests needs no change to the player while the others do, and one name keeps call sites uniform. The null check matters because Player is probably not written to accept a null action, so I won't pass null through to it.

In this file, the private Returning() goes away. Its three callers, in BackClosesWindowsAndDialogsThenAsksToQuit, ButtonFeedbackTransitionsAndFps and MultiplayerWindowTabsAndNameInput, call the Host version with no argument. The scripts and assertions stay exactly as they are. In the modes tests, the private Save is deleted and each call becomes the shared helper with the same lambda. The arcade Save keeps its signature and its level loop but returns the helper's result. The achievements test passes its UnlockEndless/SetTopScore lambda directly. None of the lambdas change what they do to the player.

One detail to keep: the order of steps must stay the same. The first-run wait happens before the player is changed, because the run writes its own save and would overwrite an earlier edit. The helper runs first and changes the player after, matching every old copy. SetSaveVersion in this file still edits PlayerPrefs.json by hand and stays local for now.

No new behaviour is intended, so the existing tests are the check. Every test that used a local helper should produce the same output from the same scripts. If the shared helper's run or its ordering were wrong, the "show" assertions in these tests would differ. A builder's mistake would surface in every test that uses it at once, which is now easier to spot.